Preference keys are typed as bare string literals wherever they are read or written. The currency-rates cache and the currency priority list each depend on a reader and a writer spelling the same text by hand. One typo means saved data is silently never read back. Every preference key should come from one shared definition, so readers and writers always agree. Data users have already saved must keep loading after the update.

In this class, LoadSavedCurrencyRates reads the literal "Key_CurrencyRates" and the save routine writes the same literal. The rates are serialized as a dictionary keyed by DateTime ticks. LoadSavedPriority and SavePriority pair up on "Key_CurrencyPriority" for the JSON-serialized priorities dictionary. Nothing ties each read to its write except matching text. The same pattern runs through the settings class, the main page, the calculator view models and the Android activities, and a mistyped or reused key there fails without any error. I want all of these to use named constants on the shared Global class. Private consts inside this class would not help much, because the goal is one place to look up every key and spot collisions across the project.

The main edge case is compatibility. Each constant has to hold exactly the string used today, "Key_CurrencyRates" and "Key_CurrencyPriority" here, or existing installs lose their cached rates and priorities. I still need to check that Global defines these members with those values and that the namespace resolves from this file. Behaviour otherwise stays the same: same IUserPreference calls, same serialization. A test should save rates and priorities, load them back, and also load a value written under the old literal key. That pins down both the round trip and that the stored key text has not changed.